In TodoDateFilterHelper, the parameter of GetName is called dataType and the loop variable in GetModuleType is called dt. These names look copied from a data-type helper and do not describe a TodoDateFilter, which misleads readers. The names should say what the values are, and behaviour must not change.

The helper maps TodoDateFilter values to display names. GetName switches on its argument, for example returning ResX.CMS.Open for TodoDateFilter.Open. GetModuleType goes the other way: it walks Enum.GetValues(typeof(TodoDateFilter)), compares GetName of each value to the given name, and falls back to TodoDateFilter.Finished when nothing matches. The logic is fine. The parameter dataType and the loop variable dt are the only problem, since they suggest some other enum. I'll rename both to filter, which is what they hold. I'm not renaming GetModuleType, even though that name is also off, because callers use it and changing it would reach beyond this file.

The converters get the same treatment: weightType becomes profileType, type becomes text, rel becomes definition, some becomes rating. Every rename except GetName's parameter is local, so callers are untouched. Since GetName's parameter name changes, I still need to check for named-argument calls like GetName(dataType: ...), because those would break. No new test is needed, though existing tests that round-trip GetName and GetModuleType, including the Finished fallback, should still pass.